Several test classes each carry their own small helper for counting the server requests that contain some text. AwayTests has a private Chips helper that counts "chip_api" requests. We want one shared way to do this across the tests, so the duplicates go away and each test reads the same.

In AwayTests, a static Chips(Play) helper counts the entries in play.Host.Server.Requests that contain "chip_api". ProductionWhileAwayIsAppliedOnResume uses it twice: once to take a baseline before pausing, and again in the Until condition that waits for exactly one more chip request after resume. RewardTests writes the same count inline, and PurchaseTests has its own Sent helper built around "/iab_api/". I am adding a general Sent(part) method on Play. Calling play.Sent("chip_api") does exactly what Chips did, because it is the same Contains test over the same request list. That lets me delete the local helper instead of keeping a second copy.

The behaviour must not change. The baseline is still taken before "pause", and the wait is still for the count to reach chips + 1. The analytics assertions later in the test are untouched. The other test classes switch to play.Sent and the other shared Play helpers. This test needs no new assertion. It should still pass with the same production range and the one added chip request.